Fleet screens look at ship prefabs that have never been instantiated. A prefab's Ship component never runs Awake, so its pathfinder, powerHandler, shipGraphics, statusHandler and shield properties stay null. Any screen that reads them off a prefab breaks or shows nothing, for example a ship's graphics or its shield. These accessors should return the sibling components on prefabs just as they do on live ships, and live ships should behave the same as before.

Right now Ship fills in pathfinder, powerHandler, shipGraphics, statusHandler and shield with GetComponent inside Awake, and they are auto-properties with private setters. Unity never calls Awake on a prefab asset, so when the fleet screens read these from a prefab's Ship, they all come back null. I could have the UI call GetComponent itself. That would scatter lookups across callers, and each new screen would trip over the same trap. A cleaner fix is to make each property resolve on first use. I'll back each property with a private field and add a small generic helper, Sibling<T>(ref T). It calls GetComponent<T> when the cached field is null and returns what it finds. Then I drop those five assignments from Awake. selectionHandler and currentHealth stay set in Awake as before.

Unity's overloaded null comparison means a destroyed component also reads as null, so the helper would simply look it up again, which is harmless. A ship that truly lacks a component still returns null, the same as today. Nothing assigned these properties from outside the class, since the setters were private. Callers that only read them should still compile, but any code that set them inside Ship needs a look. A test should read these properties from a prefab built by the game-data setup without instantiating it, and check they are non-null. The existing battle tests should still pass on live ships.